The GUI and draw-tool scripts send their diagnostic messages through RenderSharp's Debug wrapper and import the RenderSharp namespace. These scripts should log straight through Unity's own Debug API instead, so that the UI code no longer depends on RenderSharp just to write log lines.

In kDrawTool, SetBrushColor and SetBrushColorByColorIndex each log the game object's name and the method name through RenderSharp.Debug.Log. The file also has a using RenderSharp directive at the top. The same pattern shows up across the GUIHierarchy classes (image, image data, table row, icon, control button, popup menu and settings page buttons, graphic, evaluate window), so the coupling is spread widely. I'll replace each call with the matching UnityEngine.Debug method, Log or LogWarning, and keep the message text exactly as it is. I'll also drop the using RenderSharp directive wherever it now has nothing to serve.

I'm writing the full UnityEngine.Debug name rather than relying on a using directive. The plain name Debug could clash with RenderSharp.Debug while a file still imports RenderSharp alongside UnityEngine. After the change, compiling should confirm nothing else in these files still needs RenderSharp. Log output should stay identical. A quick check that SetBrushColor still sets brushColor and still prints its message covers the behaviour.